When a saved bet file is loaded, a line that does not have five front numbers is correctly left out of the result list, but its bets are still added to the total bet count label. The total should count only the lines that are actually kept, so the figure matches the list.

In the loop over the file's lines, each line is split on its separator, and the front part is split on spaces into ball. The code sets lu to 1 and adds to zhongzhushuo before it checks anything: it adds lu times the number of comma-separated entries in parts(1) when that part exists, and lu otherwise. Only after that does it test ball.Length = 5 to decide whether to add the line to arrList. So a malformed line such as "21 22 23|01 02" is dropped from the list, yet it still raises the total.

The fix is to move the counting inside the ball.Length = 5 check, so adding to the total and keeping the line are controlled by the same condition. Writing a second, separate length test would let the two checks drift apart again. The test should append a three-number line to a saved file, reload it through 调出投注结果ToolStripMenuItem, and check that the list is unchanged and that Label_allzhushuo still reads "18注".